The registration pages and the registration view model hold their service objects in fields with cryptic abbreviations: cdts, cdrs and gucs in UserRegister and UserConfirm, and cuirs, curs, crcs and guns in UserRegistrationViewModel. The same goes for the local uui in the confirm handlers. Anyone reading the confirmation or registration flow has to scroll back to the declarations to learn which service a call goes through. These should carry descriptive names that say which service they hold, with the same naming used across the views and the view model. Behaviour must not change.

In UserRegister, the confirm handler calls gucs.GetUserConfirmation and then uui.UpdateUserInformation. The fields cdts and cdrs are declared next to gucs, and I still need to check whether this file uses them at all. Calls like gucs.GetUserConfirmation(Customer_ID, PhoneNumber, ...) only make sense once you have looked up the declaration. UserConfirm has the same three fields and the same local uui. UserRegistrationViewModel adds cuirs, curs, crcs and guns, plus result variables resultc through resultg. This is purely a naming problem: the logic is fine, but the names hide which service each line talks to.

I am renaming each field after the type it holds, with the "Create"/"Get" verb dropped. cdts becomes deviceTokenService, cdrs becomes deviceRegisterService, gucs becomes userConfirmationService, and the local uui becomes updateUserInformationService. I keep the verb on that local because it is the only one that is not a field. I use the same names in UserConfirm and in the view model, so one service type has one name everywhere. In the view model, the result variables become channelCreated, informationCreated and so on, which makes the long success condition readable. I am not extracting a shared base class or injecting the services, even though the same three fields repeat across two pages. That would change construction and lifetime, and this task is only about readability.

Every use of each renamed identifier has to change in the same edit: the GetUserConfirmation call, the UpdateUserInformation call inside the device-binding branch, and any other references further down these files that I have not re-read yet. The compiler will catch any I miss. The fields are private or default-private, so nothing outside these classes should depend on the old names, but I should grep for them anyway. No test needs a new assertion, because behaviour is identical. The existing flows should still call the same services with the same arguments in the same order. In particular, the Customer_ID parse and the lst.Count > 0 && !lst[0].Deleted check stay exactly as they are.